The manufacture pages, including the MRP operation page, should build cleanly again. Their references to `DbType` should clearly mean `System.Data.DbType`, and stale namespace imports should be dropped. Database parameters must keep their current types and behaviour.

This file imports `System.Data` alongside many project namespaces and uses `DbType` unqualified when it builds database parameters. I suspect another imported namespace, probably from the ORM or connection libraries, now has its own `DbType`. That makes the bare name ambiguous and stops the build, and the same pattern shows up across the other manufacture pages. I could fully qualify every use or drop the clashing import. Qualifying touches many call sites. Dropping the import would break other types that still come from that namespace. A file-level alias to `System.Data.DbType` fixes the name once and leaves the call sites alone. The `Findret` import looks unused, so I can drop it as cleanup, but I should check that nothing in this file still needs it.

In files whose imports sit inside the namespace block, the alias has to go there too so its scope matches. The check is that the project compiles without an ambiguity error. Parameter types should still resolve to the `System.Data` enum, so the queries behave as before.